Subscriptions currently have no record of what happens to them and no way to add a temporary extra amount to a subscription fee over a date range. We need persistence for subscription action logs, fee-change logs and dated fee extensions, so services can store and query them.

ZalroLioDbContext today exposes only IMNs, Mmsis and the contract category sets, so the three new entity types have no table mapping. The CRUD services for subscription logs, fee logs and fee extensions derive from BaseCrudService and take the context in their constructors. They probably resolve their entity set through the context, so that model must know the entities. I'll add DbSet properties for SubscriptionFeeExtensionsEntity, SubscriptionFeeLogsEntity and SubscriptionLogsEntity, with the same expression-bodied Set<T>() style as the existing sets, and import the Logs and SubscriptionFeeExtensions namespaces.

The services also need scoped registration next to the IMN and MMSI ones. Because the context uses SQLite, the schema needs matching tables, so a migration or schema update probably has to go with this. A test should check that each set can be saved and read back through its service. For fee extensions, the test should also cover FromDate/ToDate round-tripping and decimal Amount precision. SQLite can store decimals in unexpected ways, so ConfigureConventions may need a look.